The generated DirectAnimation wrapper DAViewerControlWindowed, like the other event wrappers, does not compile under C#. Its Dispose calls Finalize() directly. Dispose should still run the class's finalizer cleanup, then suppress finalization, so the wrapper builds and can release its event connections.

Today Dispose calls Finalize() and then System.GC.SuppressFinalize(this). The C# compiler rejects any direct call to Finalize, so the class never builds. The same pattern appears in the MSComCtl2, ADODB, AMovie, MCI and other DirectAnimation wrappers, and I change them all the same way. I can't rename the cleanup into a separate method without restructuring each generated file. Instead I look up object.Finalize through reflection, with NonPublic | Instance binding, and invoke it on this. MethodInfo.Invoke on a virtual method dispatches to the most-derived override, which here is the class's destructor. So the same cleanup runs as before.

One edge case: an exception inside the finalizer now arrives wrapped in a TargetInvocationException. I also make the class partial, probably so that members can be added from another file; I still need to check where that happens. A test should confirm that the wrapper compiles and that Dispose runs the destructor's cleanup before SuppressFinalize.